The column-connection clip angle filter in the AISC upper-level column connection view model still checks section shapes by their old enum names, Angle and DoubleAngle. The section shape names have moved to the new designations L and T2L, and the other design-code view models are being brought in line. This filter should accept single and double angle sections under the new names so the angle picker keeps listing the same sections.

At present, mArticleFactoryULColCnx_CA_Angle is built with an IsActiveArticleItemDelegate. It marks a section as active when mDatabase.Sections[Item].Shape equals SectionShapes.Angle or SectionShapes.DoubleAngle. The shape values are now referred to by their section designations: L for a single angle and T2L for a double angle. The same rename is going through the GB, CSA and IS column and beam connection view models. Probably the old members will no longer exist, so if this file is left alone it will stop compiling, or at best drift from the rest. The fix is a one-for-one swap inside the same predicate: Angle becomes L and DoubleAngle becomes T2L. I am not rewriting the delegate form or touching the material, bolt or weld factories, which are unrelated. The comment about single and double angles stays accurate.

The meaning has to stay exactly the same. Single and double angles pass, and every other shape is dropped. A test should build the factory over a database that holds an L, a T2L and some other shape, and check that only the first two are offered. Other users of the old enum names in files I haven't changed still need a search.